When subtracting curves from an element splits it into several pieces, the holes the source element already had are handed on to every element processed after it, not just to the new pieces. Unrelated slabs or other elements later in the list get cut by another element's holes. Those holes should apply only to the pieces split off from their own source element, including pieces that split again. All other elements should be cut only by the user's subtract curves and their own holes.

Right now, when the difference of an outline against the cutters gives more than one curve, differences[0] becomes the new outline. The extra pieces are appended to result so the outer loop over result.Count visits them later. To keep the source's existing holes (polylines from index 1 on), the code appends them to subtractCurves. The comment says only later elements read that list, and that is the bug: every element after kk, related or not, then gets those holes as cutters, and the list keeps growing with each split.

I'll keep a dictionary from result index to inherited hole curves. At a split I build one list per source element with its own inner curves plus any holes it inherited itself, so a piece that splits again still passes on the original holes. I register that list under result.Count just before each piece is appended, so the key matches the index that piece will get. When the loop reaches that index, those curves are added to cuttingCurves. subtractCurves then stays as the user gave it. All pieces from one split can share the same list, because it is only read through AddRange. I need to confirm that every branch of the elemTypeID switch really appends to result after the key is set. If some type is skipped, the key would stay set, and the next piece appended would wrongly inherit those holes.

A test should split a holed slab into two pieces, with an unrelated slab after it in the input. The unrelated slab must come out with no extra openings, and the new piece must keep the source's hole. A piece that splits again should still carry the original hole.